Across the report, submit and company pages, OleDb types are sometimes spelled out in full as System.Data.OleDb or Global.System.Data.OleDb and sometimes not, even within one page. The long names make lines hard to read and review. Use one short form throughout, with no change in behaviour.

In MoreReports, the memorized-query load calls gf_GetDataTable2 and casts Session("CnGlobal") using the full System.Data.OleDb.OleDbConnection name. Neighbouring code mixes styles: SubmitForm already declares OleDbDataAdapter and OleDbCommandBuilder unqualified next to a Global.System.Data.OleDb cast. Shortening the names only changes the spelling. The cast and the SELECT on QUERY stay the same, so txtQuery should still be filled from QueryString as before.

I am using the bare type name rather than an alias import, because the unqualified form already compiles in SubmitForm. I still need to confirm that System.Data.OleDb is imported for each page I touch, either project-wide or in the file. I also need to check that no other imported namespace or local class named OleDbConnection would make the short name ambiguous or resolve to a different type. I will apply the same change in the other MoreReports file, SubmitForm and frmComp. The test is a clean build, plus loading a memorized report and seeing the query text appear as it did before.